In the IntroduceSightword game, a sight word that has no audio clip assigned makes the word's introduction and replay sequences throw, because they read the clip's length. The game should carry on silently, with only the fixed extra delay, and not fail when a clip is missing.

In this word component, two coroutines read `wordClip.length` right after handing `wordClip` to `gameManager.PlayClipSound`. The first passes the length to `AnimationName("TextAlarm", ...)`. The second waits `wordClip.length + 0.7f` seconds after playing "TextSizeUp". When a word has no recorded clip, `wordClip` is null and that member access throws. The coroutine then stops, so the rest of the sequence never runs. In the replay path that includes re-enabling the `BoxCollider2D` and calling `SetCollinderBoxSize`, which leaves the word unclickable.

The smallest fix is to treat a missing clip as zero length at each of these reads. The alarm animation then gets 0 and the wait shrinks to the fixed 0.7 seconds. I'm leaving the `PlayClipSound(wordClip)` calls as they are. The sentence component guards its play call, but whether `PlayClipSound` itself copes with null still needs a look. The same null-length pattern has to go in the caller that waits on `WordClip.length + 0.5f` and in the sentence component's waits on `sentenceClip.length`. A test should start a word with a null clip and check that both coroutines finish and that the collider ends up enabled.